The rotational view's behaviour in the running editor has no automated tests: choosing the example stick in the seed combo, then driving the view's buttons and picture through their own handlers. A new test class for that view needs the same window-driving helpers the editor tests already use, such as pumping messages, answering dialogs, clicking buttons and filling in file dialogs. Without them it would have to copy that code, and the two copies could drift apart.

The editor test class keeps its UI-driving helpers private and static: Pump runs Application.DoEvents in a loop for a set number of milliseconds, Answer runs an action and hands each newly opened window the next answer, All walks a control tree, Click returns an action that presses the button whose text, ampersands stripped, matches, and Choose types a path into a file dialog and presses Open or Save. The rotational view tests need Pump to let the form settle after showing it and after picking the seed, and Answer with Click("No") to close the editor without saving in Dispose. They will probably want Choose and All as well. Copying these into a second class would duplicate timing-sensitive code, so I'll widen the five helpers from private to internal. That lets the new class in the same assembly call them as EditorTests.Pump and so on, without making them public or pulling them into a separate helper class, which would touch far more code.

Nothing about how the helpers behave changes, only who can reach them. The new class also builds an EditorTests instance to get the editor tests' seed, device and document folder setup, and disposes it afterwards, so that type must stay constructible and disposable as it is. The tests should pin down that the view loads for the example stick and responds to its buttons and mouse handlers. They should also restore the registry value for the last shown view afterwards.